When a mortgage is receipted in the receipt window, the document it creates carries the number, amount and pages, but not the book, page or parcel (assessor) numbers that the clerk typed into the fee structure's inputs. The document's workflow also does not mark its Created step as done. This differs from documents made through the receipt processor. The receipt window should record the typed book, page and assessor numbers on the document and complete the Created workflow step, so documents look the same whichever path made them.

Today `_SaveEntryDocument` builds an `Automation.Documents.Document` from the entry's typed inputs and saves it in the receipt's transaction. That covers parties, amounts, pages, document date and file number. The inputs with internal types `book`, `page` and `a_num` are typed at the receipt but never reach the document. No workflow step is completed. `Document.Save` also has no path for assessor numbers, so that needs adding there: each one becomes an `AssessorNumbers` row with its `FromReceipt` flag.

A fee structure can take several parcel numbers, so I read them with `GetInternalInputValues("a_num", ...)`, skip blanks, and add each one to the document marked `FromReceipt`. Book and page are trickier, because the instrument's book type may already number them automatically inside `Save`. The typed values should only fill in when the instrument got none. So after saving, I update `DocInstruments` only where `Book` is null or empty, and only when something was typed at all. That keeps auto-numbering in charge. After that I call `WorkflowTaskComplete` for the Created key on the same connection and transaction, so a failed save rolls it back too.

The existing mortgage test needs fee inputs for book, page and parcel, plus a fee item whose formula references them. A formula multiplied by zero keeps the total unchanged. The test then answers five input prompts instead of using the shared helper. It should pin down several things: the instrument's Book and Page, the AssessorNumber with FromReceipt set, and a "Created" entry in EventLog for item 1. The existing assertions on the number, amount, pages and DocID propagation should keep holding.